The scheduling and timing code in the threading model is hard to read and review. Local variables have joke or meaningless names such as lO_Lord and lGiveMeMyOwn. There is a redundant throwaway initialisation. Tick conversions are hard-coded magic numbers like 10000 and 10000000. Interface documentation describes the wrong parameter and return value. This is a cleanup pass that gives clear names and correct docs, with no change in behaviour.

In SchedulePulse, GetStartTime works out how many whole repeat intervals fit into the anchor's ticks. It multiplies back to get the period start, and if that start lies before the anchor it adds one interval. The two longs carrying that logic are named lO_Lord and lGiveMeMyOwn, which say nothing about their roles. I'm renaming them lngPeriods and lngStart, which fits the existing Hungarian style. The arithmetic, the strict less-than comparison and the returned DateTime all stay exactly as they are. The worked comment about interval 10 with anchors 47 and 40 still holds. TimeUntilNextRun builds an empty DateTime and immediately overwrites it, so I'm folding that into a single initialisation.

Alongside this, I'm replacing literal tick factors elsewhere with TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond. Both are longs, so the 64-bit multiplication in TimeRemaining is kept and the values are identical. I'm also renaming a one-letter loop variable and fixing the interface's TimeUntilNextRun docs: the anchor is a reference time, probably the last start, and the return value is milliseconds, not a Timer.Interval. Because nothing should behave differently, a test should pin GetStartTime's rounding. An anchor on a boundary returns itself, and one just past it rounds up to the next boundary. Existing tests of the remaining-time and rate calculations should pass without edits.